The command that resets a user's password and queues the notification email opens its connection through the Membership connection group. Across the commands, connection group choices look arbitrary and inconsistent. These commands should all use the standard default connection, so behaviour is predictable and configuration stays simple.

This command builds a message body containing the new password and the subject "Password Reset", then inserts a row into EmailMessage. It opens that connection with DBMgr.GetGroupConnection(DBConnectionGroup.Membership). Sibling commands pick various groups for their work, not all of it on the Users table: Security, DataCapture, Schedule, CQMAR, Central (used twice), Original, MedReferenceDB. Nothing in the SQL seems to justify a separate group. The inconsistency probably means some groups are misconfigured or point at the wrong database. So I am switching this call to DBConnectionGroup.Default to match the others, and I am not adding a new dedicated group.

The SQL text and parameters stay the same. I am also adding a using for DortaRex.GalsaNex.Core.Util, which I still need to confirm the file actually needs. A test should check that the reset writes the EmailMessage row through the default connection. I still need to check that the remaining commands, and whatever defines DBConnectionGroup, are updated consistently.